The regression test for Little Company shrinking a player while LethalPerformance bypasses the voice effect sets up its scenario by hand. It writes the pitch values straight onto the mixer and fills LethalPerformance's internal voice-group and bypass arrays itself. So it would still pass if either mod's real setup broke. The test should go through both mods' real setup paths, so that it guards the actual interaction.

Right now the test writes "PlayerPitch0" = 1.4 and "PlayerPitch1" = 1 on the mixer. It assigns `Patch_SoundManager.s_VoiceGroups` to two bare `AudioMixerGroup`s with no mixer attached, and forces `s_VoiceBypass` to {true, true}. Then it calls `ApplyVoiceBypass(sm, false)` and expects {false, true}. That checks the bypass decision in isolation. It does not check how LethalPerformance captures the voice groups from the `SoundManager` or what bypass state it starts with. It also relies on a guess about how Little Company writes its pitch: the parameter name and the target mixer are assumed, not exercised. If either side drifts, the hand-built state no longer matches reality and the test stays green.

I'll give `sm.playerVoiceMixers` two groups whose `audioMixer` is the same mixer. Then I'll let `Patch_SoundManager.Init(sm)` take the groups and set the initial both-bypassed state. After that, Little Company's own `PlayerModification.SetVoicePitch(0, 1.4f)` shrinks player 0. This means the test project must reference Little Company. I still need to confirm that `SetVoicePitch` is accessible and works without a live player. The test should keep asserting that player 0 regains the effect and that untouched player 1 stays bypassed. Implicitly, it now also pins that `Init` at pitch 1 leaves both voices bypassed.